When I pick a new location for the global rule files in the options page, the chosen folder is saved to the global settings even if a rule file could not be copied there. The next session then points at a folder that is missing rules. The folder should be remembered only when every rule file made it to the new location. Each rule file should still be attempted even if an earlier one fails. The configurator's browse action has the same problem and should behave the same way. The folder dialog should also be released properly once it closes.

OnBrowseFolder shows a FolderBrowserDialog and calls ChangeGlobalFolderLocation with the selected path. If that call returns true, it reloads each option page and saves the path to GlobalSettings. The guard does nothing today. ChangeGlobalFolderLocation calls ChangeGlobalRuleFileLocation for the name, visibility and implementation rule data, ignores the three string results, and always returns true, as its own summary says. So a failed copy is still followed by a save of the new folder. The dialog is also created without being disposed, even though it is a disposable WinForms component.

ChangeGlobalRuleFileLocation already returns a string. I read an empty string as the signal that the file could not be placed in the new folder. I still need to check that it returns string.Empty in every failure path and nothing else. I'll make ChangeGlobalFolderLocation return true only when all three results are non-empty, and rewrite its summary to match.

I won't chain the checks with &&. Short-circuiting would skip the remaining files after the first failure. The requirement is that every file is tried, and the bound rule data in the UI would be left half-updated. A non-short-circuit & over the three comparisons keeps it a single expression while evaluating every call. I'll add a comment saying so, because a later reader might "fix" it to &&. Three local booleans would also work but read worse here. OnBrowseFolder's control flow stays the same. I'll only wrap the dialog in a using block, so the early return on cancel also disposes it.

The configurator view model has the same pattern. Its ChangeGlobalFolderLocation loops over OptionsViewModel.RuleOptions and returns void, and BrowseGlobalRulesLocation saves unconditionally. It needs to return a bool accumulated with &= over every rule set, so every set is still tried. BrowseGlobalRulesLocation should then return before saving when the result is false, and its dialog should get a using block too.

A test should pin down three things. When one rule file fails to copy, GlobalSettings.GlobalRulesFolderPath keeps its previous value and nothing is saved. All three rule data objects are still asked to move even when the first one fails. When all three succeed, the new path is saved and the pages reload.